Polygon tools mishandle areas that have holes. Triangulation, Thiessen edges, Thiessen area precipitation and isoline clipping treat the outer ring and its holes as one chain of points, so holes get meshed or weighed as if they were land. The Thiessen dialog also carries state between runs. A second catchment can keep station weights from the first. Picking a non-point station file keeps the old stations. Failed isoline runs should report success nowhere and leave no stale layer. Importing rows aligned with several spaces should work too. Each case needs a regression test.

The current code reads each polygon part through its Coordinates list. That list joins the shell and every hole into one sequence. The triangle command then meshes that sequence as one contour. The Thiessen dialog and the isoline clipper close the gathered points into a single ring. A hole therefore either disappears or is stitched to the shell by a false edge. The fix in the commands keeps each part's shell and holes as separate rings. The Thiessen clip then unions those parts, and the mesher treats holes as holes. My job in the tests is to pin those outcomes down with a polygon that really has a hole.

For that I need a helper like the existing polygon writer that takes a shell and one hole and saves a WGS84 shapefile with a NAME field. I'll call it Holed. With the catchment as shell and a 0.1 by 0.08 degree rectangular hole, the triangle output should cover CatchmentArea minus 0.1 times 0.08. I'll check that to nine places, both through TriangleCommand run in the test directory and through AlbeTroService.TriangleShapeFile. For the Thiessen edges, no edge should have its average point strictly inside the hole, with a 1e-4 margin so edges running along the hole's border still count as allowed.

The area precipitation case is harder to drive, because it needs two calculations in one dialog. The first uses the full catchment and the second a western strip with a hole across the S1/S3 cell border, so S2 and S4 own nothing. If weights survived from the first run, the second mean would be wrong. So I'll assert that the Thiessen file's area is 0.12 by 0.2 minus 0.06 by 0.04. The mean printed must equal the sum of p times weight over the written features, to three places. The second click must also raise no warning or error captions. Since the output box now holds two results, Mean has to read the last "面平均降雨量" line rather than the first.

The stale-station case needs the test to see the warning that a wrong file raises. ChooseFile currently returns without acting when the dialog it meets is not a file dialog, which leaves a message box open. I'll have it close such forms and collect their text, returning the list. The test then chooses good stations, chooses the polygon file as stations, and expects "请选择点类型的Shape文件" among the messages. After clicking calculate, no Thiessen.shp should exist. This works because the dialog now clears preciptationList when a new station file is picked. The area path likewise clears areaShapeFile when it rejects a file.

For isolines, I first run a good calculation, then one with a CSV holding only the header. That run should yield exactly one "警告", no "等值线文件已经生成" in the log, and no layer whose legend text is "isoline". Where the isoline command decides to log and add its layer still needs a look. The test should fix the behaviour, not the mechanism.

Last, the import path should accept rows padded with runs of spaces, including a leading one. Importing "116.1   39.9   S9   12.5" under a header "经度 纬度 ID RAIN" should report one "信息" and append a point with ID S9, RAIN 12.5 and X 116.1. How the parser splits fields probably needs to ignore empty tokens. I'll check that in the import code rather than assume it.